The server now reports several error conditions that the client's error code list does not know about. They include an account whose email has not been verified, an operation version that is out of date, an operation that cannot be locked, a locked session, an action only the radio group owner may take, and an action limited to rescue. Today these arrive as bare numbers with no name and no display text. Users get no readable message, and client code cannot react to them by name. Each one should have a name and a localized description.

Right now the Errorcode enum ends at IncomingCallBindToOtherWorkplace = 62. That member carries the doc comment marking it as the highest assigned value, and the comment says any integer outside 0 to 62 still converts to Errorcode but matches no member and has no Display text. So when the server sends 63 or above, the cast succeeds silently. The client then gets an unnamed value, and the Display lookup finds no description. In the launcher I also want to check `Errorcode.AccountEmailUnverified` when deciding whether to delete the saved credential, and that needs a real member.

I am adding six members with explicit values 63 through 68 at the end, in the order the server assigns them. They are AccountEmailUnverified, OperationVersionTooOld, OperationCannotBeLocked, SessionLocked, RadiogroupOwnerOnly and RescueOnly. I am not renumbering or slotting them into gaps, because the integers have to match what the server sends. Existing values must not shift. The "highest assigned value" comment moves down to RescueOnly, and its range becomes 0 to 68, so the note stays true for whoever appends next. IncomingCallBindToOtherWorkplace keeps its value 62 and its Display attribute and only loses the comment.

Each Display attribute uses nameof on ErrorcodeLocalization. That means the resource file needs a matching entry for all six, or the build breaks. The German texts need writing too. The server's numbering for these codes still needs a look to confirm it matches. A test should pin that each integer from 62 to 68 converts to the expected named member and resolves to a non-empty localized description, and that 69 matches no defined member. A launcher test should check that an unverified-email failure clears the stored credential.